In the lobby test scene, the shop's tabs and the talent card bag's two tabs do not act as real tab groups. Turning one tab on leaves the previous one on as well. Because of this, the lobby screen tests have to switch the old tab off by hand before switching the new one on. In the game, picking one tab always clears the others, and the tests should be able to do the same thing. The scene should behave like the real screens: turning a tab on is enough, and whichever tab was on before goes off on its own.

Right now the tests that open the shop's skin tab or voucher tab first set shop.toggleHero.isOn to false and then set toggleFashion or toggleTicket to true. The two talent bag tests do the same thing with bag.btnTalentSet and bag.btnTalentBag. These extra lines are there because the scene setup builds these toggles with no ToggleGroup. Nothing makes them exclusive, so the hero tab, or the set tab, would stay on and its view might stay active next to the new one. Switching off by hand hides that gap in the scene rather than matching how players use the screens.

The cleaner fix is in the scene setup. In the shop, I give toggleTicket, toggleHero, toggleFashion, toggleTrail and toggleSprint one shared ToggleGroup added to the shop's game object. In the talent card bag, btnTalentSet and btnTalentBag get their own ToggleGroup on the bag. With those groups in place, turning one toggle on clears the rest, just as the game does. Each test can then set a single isOn = true and note which tab it means. I could keep turning tabs off by hand in every test, but then the missing group stays hidden and every new test has to repeat the workaround.

One thing to check: a ToggleGroup with allowSwitchOff false may force a toggle on when it registers. The default tab, probably hero and set, should still be the one on when the screens open. The updated tests should still assert that shop.fashionView or shop.ticketView is active after the single switch. The bag tests should still find cards in talentBagLayer.haveContent, which together show that the grouped toggles drive the views correctly.